The internal converter implementations in Adobe.SpectrumComponents.Utils.Converter carry names like SpectrumInvertConverter2 and SpectrumDoubleMultiplierConverter2. These look almost the same as the public Spectrum* converters that wrap them, so it is hard to tell the public type apart from the internal one it delegates to, in the wrappers and in the tests. The internal converters should get plain names that follow the existing unprefixed ones such as AddConverter and ScaleConverter. The public Spectrum* converter names and their behaviour must stay exactly as they are, because consumers' XAML refers to them.

Each public converter, such as SpectrumBoolToVisibilityInverseConverter or SpectrumDoubleToThicknessConverter, is a sealed partial class that implements IValueConverter and IStringable. It holds a private readonly IValueConverter field and sends Convert and ConvertBack straight to it. That field is created from an internal sealed class in the same namespace, and the internal class is named after the public one plus a "2" suffix. AddConverter, ScaleConverter and ColorValueToHexConverter already have plain names. So the suffixed ones are the inconsistent part, and they are also easy to mix up with the public wrapper when reading code or a stack trace.

I'll rename the internal types to drop both the "Spectrum" prefix and the "2" suffix. The affected types are InvertConverter, TabHeaderConverter, DoubleToThicknessConverter, ColorToColorConverter, FocusThicknessConverter, BoolToVisibilityInverseConverter, DoubleMultiplierConverter, IntegerDecrementConverter and FieldlabelVisibilityConverter. I considered keeping "Spectrum" and only dropping the suffix, but that would make the internal names identical to the public wrappers in the same namespace, which cannot compile. Dropping only "Spectrum" and keeping "2" leaves the suffix meaning nothing. The plain names match the converters that already follow this pattern. I'm leaving SpectrumColor2 and SpectrumLabelPosition alone. They are value types used by the converters, not converters themselves, and renaming them would widen the change past its purpose.

The public surface does not move. The wrapper classes keep their names, constructors, doc comments and the delegating bodies. The only edit inside each wrapper is which internal type the converter field is created from. The internal classes stay internal and sealed, and none of their Convert or ConvertBack bodies change, so no behaviour shifts. For example, the double multiplier still expects boxed doubles, and the focus thickness still shrinks each side unless that would go negative. The doc comments on the internal classes don't mention their own names, so they can stay as they are.

Every reference has to be updated. That means every wrapper field initializer, including the ones further down the wrapper file past FieldlabelVisibility, and every construction in the tests. I still need to search the whole project for each old name, in code-behind, resource dictionaries and any XAML. A leftover reference would break the build. A leftover in XAML would probably only fail when the markup is loaded, which is worse to find. I also need to confirm that nothing else in Adobe.SpectrumComponents.Utils.Converter, or in a namespace imported next to it, already uses one of the new plain names. FieldlabelVisibilityConverter and ColorToColorConverter are the likeliest to clash.

In the tests, only the type names change. FoundationTests already builds the internal converters directly, for example to check that InvertConverter round-trips 2.5 and true, and that IntegerDecrementConverter turns 5 into 4 with parameter 1 and back again. Keeping every assertion as it is and only changing the constructed type shows that the rename kept behaviour the same. TabHeaderConverter should still pick the string for "1" and the Uri for "0". ColorToColorConverter should still round-trip "#80102030" through Color.FromArgb.

A gap I can see is that the tests construct the internal types and never go through the public wrappers. A rename could therefore leave a wrapper pointing at the wrong implementation without any test failing. That is worth a follow-up test that constructs a few Spectrum* wrappers and checks they give the same results as their internal counterparts. The compile itself already catches missing names, though.